Three enemy weapon behaviours break in play. A defense turret stops firing at the drone as soon as any other target leaves its range, even though the drone is still inside. A burst-firing cannon that is deactivated in the middle of a burst never fires again after it is re-enabled. A weapon system whose cannon has been destroyed no longer produces a proper spread volley from the cannons it still has. These bugs make enemies go quiet or misfire during missions. Each case should be fixed and covered by a regression test.

Today, when a target leaves a DefenseTurret's area, the turret removes that transform from its targets and then always calls Undeploy(). Whether other targets remain makes no difference. So if two things tagged Player are in range and one leaves, the turret closes and stops shooting at the drone that is still there. The fix is to undeploy only when targets is empty afterward. I prefer this to re-deploying on the next trigger event. Closing and reopening would add a delay and drop shots, and the turret keeps its own list precisely so it knows who is still present.

The cannon and weapon-system cases are fixed in their own classes, and I still need to check exactly where. For the cut burst, my guess is that some in-progress state is set when a burst starts and cleared only when the burst finishes. Deactivating the GameObject stops the running routine, so that state probably stays stuck and autoFire never starts a new burst. For the weapon system, the list of cannons is probably gathered once and still holds the destroyed cannon. The spread is then computed across, or fired through, a dead entry. I should reset the burst state when the cannon is disabled or re-enabled, and make the system skip or drop destroyed cannons. Refusing to fire at all when a cannon is missing would be wrong.

The tests should pin each case down in the EnemyTests class. For the turret, I extend the existing scenario, in which the drone has already dropped to "95 %". I place a second Player-tagged "Wingman" on the turret, step once so it registers, and move it far away. Life must still reach "90 %" within 1.5 seconds, which proves the turret kept firing. For the cannon, I create a "CUT" burst cannon with three burstShots and autoFire, run 0.1 seconds, and deactivate it. Then I step, reactivate, run 0.9 seconds, and expect four "CUT" shots in total. If the cannon stayed stuck, the count would stall.

The new weapon-system test builds a system with two ProjectileCannons. Each has spreadShots set to 3 and shares one ammo code. After the first step I destroy "Cannon 0" and step again, because Unity destroys objects only at the end of the frame. Then I call FireGuns with Spread90. Exactly three "DMG-SPREAD" shots must exist, one spread from the surviving cannon. Both more and fewer shots would mean the destroyed entry still affects firing.

On edge cases: with the turret, a target leaving while others remain must not undeploy it, but the last target leaving still must. The existing part of the test, where the turret is destroyed afterward, should keep passing. With the cannon, re-enabling after a complete burst must behave as it did before, so the earlier "BURST" counts should stay as they are.